Clicking one of my units on the map selects it, but the unit stays silent. Its spoken answer only plays when the sound routine is called directly, and the existing test does exactly that, so it passes while real clicks make no sound. A normal or shift click on a unit should make it answer. A second click inside the cool-down should stay quiet. The test should prove all of this through the real click path.

Right now `w_ProcessObjectClick` only handles the selection. With a shift key held it toggles the object in a selection of at most four; otherwise it replaces the selection. It never plays a sound. The sound test calls `GameSounds.w_SelectionSound` on the footman directly, so it covers the sound lookup but not the click. I'll call `w_SelectionSound(clickedObject)` at the top of `w_ProcessObjectClick`. That puts it before the shift branch, so both kinds of click answer. Putting it in the map's click handler would also work, but `w_ProcessObjectClick` is the one place every object click passes through. The cool-down is probably enforced inside `w_SelectionSound`, which still needs a look. The test will show whether a quick second click is silenced.

The test should drive the click the way the map gets it. I'll set the mouse screen position to the middle of the footman's tile at map cell [7, 3], which probably means a 72,12 origin and 16-pixel tiles. Then I'll call `ScrollProc.w_GetMouseType` and feed `MapControl.V_LEFT_CLICK_PROC_TMP` a `s_SysEvent`, which needs the Events namespace. The test should check that one of the answer sounds played. It should also run `w_ProcessNetwork` before asserting the footman is first selected, because the selection probably goes through the network queue. Last, it should clear `Played`, click again, and expect null. Separately, the touch double-tap filter checks `Selection0`, which probably leaves out ordinary units. It should use the same "already produced" test the box selection uses. A double-tap test should then expect two units selected.